The number pre-processing code in the NorreVio.Classes namespace is hard to follow because several locals have meaningless names: text2 holds the area code read from RegistryController, text3 holds the part of it after the first '-', and array/text hold the split optional dial-out strings. Anyone debugging why a number gets a country code or area code prepended has to keep re-deriving what each variable means. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same prefixes, same stripping of dial-out strings, same debug output.

In the OCS pre-processing routine, the registry area code is copied into text2, defaulting to an empty string when RegistryController.Instance.AreaCode is null. Then text3 is taken as the substring after the first '-'. If there is no '-', IndexOf returns -1 and the substring starts at 0, so the whole value is used. text3 is used in three places. It is prepended (with leading zeros trimmed) when the number length check fires. It is tested with StartsWith, trimmed and untrimmed, in the '+' branch. It is also concatenated after the trimmed country code. countryCode already has a sensible name, which makes its neighbours stand out even more. In the later dial-out cleanup, array and text come from splitting ServerSettingsController.Instance.OptionalDialOutStrings on ';'.

The fix is to rename the locals and nothing else. I'll call the raw registry value configuredAreaCode and the derived value areaCode, because areaCode is what the rest of the routine treats as "the area code". The existing comment already says only the part after the first '-' is used for the area code tests. I'll rename array to dialOutStrings and the loop variable to dialOutString. I'm keeping the names as locals rather than pulling the area-code derivation into a helper. A helper would change the method's shape for little gain, and this change should stay a pure rename with no control-flow edits.

The edge cases are the ones the current code already has, and they must come through untouched. With no registry area code, both names hold an empty string. TrimStart('0') on an empty string yields an empty string, and StartsWith("") is always true. So in the '+' branch the StartsWith check is true and the "adding countrycode and areacode" step is skipped when no area code is set. That stays as it is. The separate "!= string.Empty" check inside the loop is redundant given RemoveEmptyEntries, but I'll leave it in place.

No other file references these locals, so no callers need changes. Nothing else in the method needs updating beyond each use site of the old names. A test should cover the routine's outputs before and after the rename. It should include an area code with and without a '-' prefix, a short number that gets the area code prepended, and a '+' number with and without the area code already present. It should also confirm that each configured dial-out string is stripped from the input.